When the dotTrace session launcher starts a profiled program from a host that shows windows, the user sees nothing. There is no feedback while the process is being launched, and no window for the running session. Nothing names the profiled program, and there is no way to copy its command line. The window host should show a progress indicator while the process starts, then a controller window for the session that stays open until profiling ends and closes itself afterwards. A console host should keep working as it does now, with no UI at all.

Right now `DotTraceSessionLauncher` calls `ProfiledProcess.Start` directly inside a try block that maps Win32, IO and InvalidOperation exceptions to errors. It then sets `mySessions.HasProfilingSession.Value` to true and hands the rest of the work to `Task.Run`, whose finally block disposes the core log and clears the session flag. None of this touches any UI. The same launcher probably serves both console and windowed hosts, so it can't simply depend on window types.

I'll give the constructor two optional dependencies: a factory that builds the controller window (`InternalLauncherUiFactoryBase`) and the `UIComponentsBuilderBase` that yields the launcher's progressor. Both get `[Optional, CanBeNull]`, so a console host, which registers neither, still composes. Every use goes through `?.`. I could have added a separate console/window flag or a null-object implementation, but optional injection keeps the console path literally unchanged and needs no extra registrations there.

Around `ProfiledProcess.Start` I'll open a `LifetimeDefinition` inside a using block, get a progressor bound to that lifetime, call `Start(1)`, and call `Advance()` once the process is up. Disposing the definition ends the progressor whether the start succeeds or throws, and the exception still reaches the existing catch. After the session flag is set, I create a second `LifetimeDefinition` for the session itself. I pass the factory a params object with the title (the file name from `Path.GetFileName`), the full file name and the arguments, and call `Run` on the session lifetime. The `Task.Run` finally block terminates that definition before it disposes the log and clears the flag. That ordering matters: the window should learn the session is over no later than the rest of the state does.

Going by the other new classes, `InternalLauncherUiBase.Run` creates the window synchronously through `Dispatcher.Invoke`. When the profiling lifetime terminates it only `BeginInvoke`s the close, so terminating from the background task won't block or deadlock. `ControllerVM.TryClose` refuses to close while its lifetime is alive, so the user can't dismiss the window mid-session. One edge case: `Run` is called on the calling thread before `Task.Run`, and `Dispatcher.Invoke` is synchronous, so the window is shown before the background work starts. If the launcher is ever called from the main thread, `Invoke` should run inline, but I still want to look at the host's dispatcher to confirm that. If `ProfiledProcess.Start` throws, the session definition is never created and no controller appears, which is right. The icon property in the params is left unset for now.

Tests should cover three things. Constructing the launcher with both UI arguments null should still start and finish a session. With a fake factory, the controller's lifetime should be terminated by the time `HasProfilingSession` turns false. And a fake progressor should be started and its lifetime ended even when the start throws. Windowed hosts also need to register concrete factory and builder components, which happens outside this file.